Saving a row on the simple expense log with an expense ID that isn't in the system fails badly instead of telling the user that the expense item does not exist. It should show that validation message, and the user should be able to fix the row and save.

Right now the expense row is loaded with gf_GetDataTable, filtering on the escaped ExpID, and the code only checks ExpenseTable.Rows.Count = 0 before later code reads Rows(0). If the helper hands back Nothing rather than an empty table, probably when the lookup finds nothing, the Rows access throws first. The "expense item does not exist" return is never reached. I'll make the condition test for Nothing before counting rows, using OrElse so the count is never evaluated on a null table. Either case then gives the same message and returns False.

I could make gf_GetDataTable always return an empty table. But it is a shared helper, and other callers may depend on getting Nothing, so a local guard is the safer fix. Those other callers probably deserve a look for the same pattern.

A test should post a save with an unknown expense ID and assert that the page carries the "does not exist" status text. It should then save with a valid ID and confirm it succeeds.